The menu scene's test methods carry job-number prefixes such as J1_ through J11_, and the class comment still says "Jobs J1-J11". Other test classes do the same: the phone-side tests use J33 through J36, and several methods there share one prefix. These numbers belong to a job list that the test code itself does not explain. They make test names long, and they imply an order and grouping that the tests don't rely on. The test names should just describe the behaviour they check, and the header comments should say what each class covers without pointing at job numbers.

In the menu test class, each [Fact] method name starts with a job code, from J1_PrviStartPisePocetneDizajneIMeni to J11_AlertCloseSkrivaPoruku. The class header names "Jobs J1-J11 (\"Meni scena\")". After each prefix the name already describes the behaviour: first start writes the starting designs and the menu, the daily reward, sound toggling, the German language from the flag, settings, the rating link, the album, loading, deleting, the exit interstitial on back, and closing the alert. The prefix adds nothing that a reader of the test output needs. The phone-side tests are worse, because J33, J35 and J36 each prefix more than one method, so the number cannot identify a test on its own.

I'm dropping the prefix and keeping the descriptive remainder unchanged, so each name stays recognisable. One alternative would be to keep the numbers and fix the collisions by renumbering. That keeps the dependency on an outside list and changes nothing a reader cares about. Another would be to move the numbers into a trait or attribute. That still keeps the list alive with no clear consumer, so plain removal is simpler.

The header comment needs rewording as well as trimming. It currently says J11 runs in this process because only the phone shows the alert. With the number gone, that has to be said in words: closing the alert is the test that runs in-process, and the others drive the game the way a player would, through Igra. The phone-side class comment loses "J33-J36:" and keeps its description of calls going through the objects that hold them.

I also need to check for collisions. Removing prefixes could make two methods in one class share a name, which wouldn't compile. In the phone-side class, the three J33 methods become VideoIInstaliranaAplikacijaDajuNovcice, DozvolaIReklame and PorukeKojeSamoBeleze, which are distinct. The J35 and J36 methods are distinct too. In the menu class all eleven suffixes differ. Other test classes are changing in the same way, and each needs the same check.

Anything that refers to these tests by full name has to follow the rename: test filters, CI scripts, docs, or comments that say "see J7". That needs a search across the project for patterns like J followed by digits and an underscore, and for "Jobs J". Xunit discovers tests by attribute, so discovery itself is unaffected. Bodies, constants like Kartica, and assertions stay exactly as they are.

No new test is needed, because behaviour doesn't change. What should hold is that the suite compiles and the same number of tests is discovered in each class, with identical assertions. That shows the rename lost and merged nothing. A quick check after the change is a search for leftover "J<number>_" method names or "J<number>" references in comments in the test sources. I'd treat any remaining hit as something still to clean up.